The member charge-account query screen no longer builds, because its call to `CustomerBLL.GetCustChargeAccounts` doesn't match the updated business-layer signature. Other customer-management screens have the same kind of break. The screen should compile again and keep querying charge accounts the way it does today.

Right now the query delegate runs inside the waiting form and calls `CustomerBLL.GetInstance().GetCustChargeAccounts`. It passes the date range, store id, member id and code, the selected account status, and the pager's size and index. That is eight arguments. The business layer now expects one more trailing string parameter, so this call no longer resolves. I don't have a new value to supply for it on this screen, so I'll pass an empty string. That should keep results the same as before, but I still need to check how `CustomerBLL` treats an empty value for that parameter.

The same API shift affects other call sites, and I'll fix them along with this one. Two recharge calls move from `ref` to `out` for `currentRecharge`. The deposit-ledger calls take `HttpOperate.POST`. `FrmNSBoxPay` gets an extra argument. `AddCommand` now returns a `DBSQLCommand`. `CustSMSValid` is read through `DataParse.GetInt`. The status combo still has to hold a bound value, because `SelectedValue` is dereferenced. A test should confirm the query returns the same accounts as before.